Searching the grid for text that appears in no cell makes the find routine recurse forever, so the application hangs or overflows the stack. A search with no matches should simply end after one complete scan from the top, and wrap-around should keep working when a later match exists.

SetFocus keeps its search position in selectByRCModel. When that is null, which happens on the first call or right after a wrap, it creates a fresh model and starts at the top with the grid scrolled to offset 0. When the scan reaches the last cell of the last row without a new match, it resets state, rebinds via SetDataGridBinding and calls SetFocus(strSelect) again. If no cell contains the text, each call scans everything, wraps, and calls itself again with no end.

The fix is to note at entry whether this call began at row 0, meaning selectByRCModel was null, and to skip the recursive restart in that case. A pass that already covered every row has nothing new to find. Resumed searches still wrap once, and the following pass starts fresh, so recursion stops after at most one restart. Tests should cover: text absent from every cell returns without hanging; wrap from the middle back to an earlier match still finds it; and a single match found repeatedly keeps cycling.